The action that puts a follower on a spline path has two problems. It gives the path's first node the follower's local rotation, which is wrong when the follower sits under a rotated parent. It also adds an end handler on every state entry and never removes it. Later ends of that follower can then call Finish on states already left. The first node should match the rotation the follower actually follows, and the handler should live only while the state is active.

On entry I move the path's first node onto the follower and copy `follower.TransformCached.localRotation` into the node's world rotation. That only matches when the follower has no rotated parent. The follower has a `localRotation` setting that says whether it follows in local or world rotation. So I pick the local rotation when that setting is on and the world rotation otherwise. I do not always use the world rotation, because a follower working in local space would then be handed a rotation it does not use.

The end handler is a fresh lambda on each entry. It can never be unsubscribed, so handlers pile up across re-entries. I subscribe the `Finish` method group instead, and remove that same delegate in a new `OnExit`. The sibling action with the same pattern needs the same fix. A test should run states through and out, then check by reflection that `OnEndEvent` holds only its default handler.